Two bugs in stall upgrades. Levels bought from the stock/research tab still deduct gold, even though the stock price already paid for them. Players should pay only the stock. Separately, the estimate of how many levels the current gold can buy is wrong when the ratio is at least 1. It should stay correct even when the values are far beyond double range.

When |tmp1| ≥ |tmp2|, the level-count estimate computes n as BigInteger.Log(1 - BigInteger.Divide(tmp1, tmp2), config.rate). Divide is integer division, so the fractional part of the ratio is thrown away before the log, and n comes out off. I can't switch to double division here, because these values can exceed double range; that is why this branch uses BigInteger in the first place. Instead I'll use log(1 − a/b) = log(b − a) − log(b). So n becomes (BigInteger.Log(tmp2 − tmp1) − BigInteger.Log(tmp2)) / Math.Log(config.rate). Each log is taken on a whole BigInteger, so nothing is truncated and magnitude is no issue. This only works when tmp2 and tmp2 − tmp1 are positive, otherwise the logs give NaN or negative infinity. That is probably true for the sign conventions of this formula, but I need to check it. The branch for ratios below 1 stays as it is.

LevelUp always calls ConsumeVirtualCurrency for gold at the current level's price. The research handler calls LevelUp(stallId, addlevel, false), so levels the player already paid for in stock get charged gold a second time. I'll add an optional charge parameter that defaults to true, so existing callers are unaffected, and have the research handler pass false. A test should buy the stock-tab levels and check that only stock drops while gold stays unchanged.